A sheet (tavola) whose PDF background was loaded at a reduced scale, for example a quarter of its size, carries a pipe whose label is hidden and whose diameter is not shown. This must all survive a save and reopen. The background's scale, the hidden label and the pipe's diameter must come back unchanged, so that a reopened drawing looks the way it was left.

This is scenario J30 in the round-trip suite, which already has a SalvaERiapri helper. That helper saves the pratica the way a user does, by naming the file in the save dialog, then closes and reopens it. I want a Fact that builds a new sheet with ApriNuovaTavola and selects the impianto. It then sets ScalaSfondo to 0.25 and adds one EntitaTavola with Phi "20" and EtichettaVisibile false. It also turns off OpzioniVisualizzazione.VisualizzaPhi, so the diameter exists but is not drawn. That last case matters: hiding the diameter in the display options must not drop the value itself on save.

After reopening, I walk to Certificazioni.Single().AllegatiETavole.Tavole.Single(). The test should pin down three things: ScalaSfondo equals 0.25, the single entity still has EtichettaVisibile false, and Phi is still "20". I don't assert VisualizzaPhi, because the scenario only promises the diameter value. The test closes the reopened document through its DocManager so that nothing leaks into the next test. Whether serialization already handles all three fields still needs a look; if any field is dropped, this test will expose it.